Enum fields in our data contracts are described differently from one contract to the next. In this class, `accessType` and `type` are reported as UI4 with the enum flag set. Other contracts use PTInt32, SOAP_ENUM or ptString for the same job. Anything that reads field definitions has to guess from the base type plus the flag whether a field is really an enum. Every enum field should carry one common enum primitive type, and its field definitions should be written the same way as the rest of the contracts.

Right now this class answers `getFieldDef` through a switch. For the id 15623870 it builds the `accessType` definition, and for 3575610 it builds `type`. Both are declared as `XmlManagedMsg.PrimitiveType.UI4`, with the last constructor argument set to true. The comment above them says so outright: enums are described as UI4, and the last flag is true only for the two enum fields. The string fields `id`, `name` and `serviceName` use STRING with the flag false. `getAllFields` repeats all five definitions, with the same types and ids.

The trouble is that the primitive type says "unsigned 32-bit integer" while the flag says "enum". Any consumer that dispatches on the primitive type sees an integer first. It has to check the flag separately to learn otherwise. The sibling contracts make it worse, because each one picked its own base type for enums: PTInt32, SOAP_ENUM, even ptString. There is no single value a reader can match on. So I want every enum field in this contract to use `PrimitiveType.Enum`, matching what the related contracts are moving to.

I could keep UI4 and lean on the flag alone, as the code already allows. But that leaves the type and the flag saying two different things, and it keeps the per-contract drift. Declaring the type as Enum makes the description self-consistent. I keep the enum flag set to true as well, since readers probably still check it, and dropping it is a separate decision. The comment has to lose its claim about UI4. What remains still holds: the last flag is true only for the two enum fields.

While editing these constructor calls, I also drop the `((uint)(...))` wrapping around the field ids. The other contracts pass the bare literal, and this one should look the same. I still need to confirm that the `Fdef` constructor's id parameter accepts the plain literal for all five ids here, the largest being 15623870, so the build does not break. The numeric ids themselves do not change. Neither do the names, the vector flags (all false here), or the order in `getAllFields`: accessType, name, id, serviceName, type.

The main edge case is drift between the two methods. `getFieldDef` and `getAllFields` each declare the enum fields independently, so both must switch to Enum together. Otherwise a lookup by id and a full enumeration would disagree on the type. The string fields should stay STRING with the flag false. The null returns for unmatched ids under each case stay as they are. Beyond this class, anything that serializes or deserializes by matching on UI4 plus the enum flag needs a look. It probably needs to accept Enum so these fields keep round-tripping as their integer values.

A test should call `getFieldDef` with 15623870 and 3575610 and check that each result has type Enum, the enum flag true and the vector flag false. It should check that the three string fields still come back as STRING with the flag false. It should confirm that `getAllFields` returns five entries in the same order, with types and ids that match the per-id lookups. It should also confirm that an unknown id still yields null. A round-trip of an instance with non-default `accessType` and `type` values would show that the serializer handles the new type.